Two controls misbehave. On the spinner, pressing a function key such as F2 in the spin box changes its step, but the spinner's Rate and its rate text box still show the old value. The box should show the new step once the spin box is left. On the radio group, every button that Init adds sits at the same spot with no text. Each one should get its own row and its own name.

The spinner's Rate getter returns the stored dRate field. The function keys act on the spin box itself and change dSpinControl.Increment without touching dRate. So once the user presses F2, Rate no longer matches what the spin box actually steps by, and dRateTBx keeps the stale text. I could push the new step back into dRate from the spin box's key handling, but that couples the two classes. I prefer to read Rate straight from dSpinControl.Increment, which makes the spin box the single source of truth. Then I hook the spin box's Leave event so it writes Rate into dRateTBx. Updating on Leave rather than on every key keeps the box from changing while the user is still in the spin box.

In RadioGrpCntrl.Init, new RadioButtons get no Location or Text, so they all stack at the group box's default position. I'll place each one a row below the last, using radioButton1's Left, Top and Height scaled by dRbtns.Count, and name it "radioButton" plus Count + 1. That numbering probably assumes dRbtns doesn't already hold radioButton1; I need to check this. Tests should cover two things. First, F2 followed by leaving the spin box gives a Rate of 100 and the text "100". OnKeyUp and OnLeave are protected, so the test calls them through reflection. Second, Init(2) yields three buttons with distinct Top values and distinct Text values.